Leaving a level through the Replay, Main or Menu buttons can carry a paused or muted state into the next scene. If the player opens the pause menu or finishes a level, time scale and audio volume may still be lowered when the next level loads. Every way out of a level should restore normal game speed and, when sound is enabled in settings, full volume.

Right now Replay_Button only clears the three success flags and loads "Loading". Menu_Button just loads scene 0. Main_Button does reset Time.timeScale to 1, but it never touches AudioListener.volume. Whatever lowers the time scale and volume during pause or level completion therefore probably leaks into the next scene. My fix is to have each of the three buttons set Time.timeScale to 1 and, only when GlobalScripts.soundBool is true, set AudioListener.volume back to 1. Forcing volume to 1 unconditionally would override a player who turned sound off. Resetting this state on the next scene's load would also work, but the buttons are the exits that change it, so fixing them there keeps it local.

The existing UI test presses the buttons on a fresh scene, where nothing is paused, so it proves nothing. I'll rework it to reach the state each button actually appears in. Replay and Main run after Levelsuccesflag is set and a frame passes. Menu runs after waiting 21 seconds and pressing Escape. After each click the test should assert the requested level and volume 1, plus timeScale 1 after Replay and Menu.